The documents helper doesn't build: the bare name `DocumentFormat` in the longtext document request is ambiguous. It could mean the common document format enum or something else, such as the OpenXml DocumentFormat namespace. The request must keep using the common enum with the plain-text format, so longtext documents can be fetched again.

Right now the helper builds a GetDocumentParameters with DocumentType.Longtext and a local `DocumentFormat documentFormat = DocumentFormat.Txt`, then passes it to Context.DocumentGeneratorService.GetDocument. The common enum sits in ZENSANIA.LeegooBuilder.Common.CommonTypes. In it, Txt is an alias of PlainText. The enum's own comment notes that it competes with the OpenXml DocumentFormat namespace. In this script context the short name probably does not resolve to the enum reliably, so the declaration breaks.

I'll qualify both the type and the Txt member as Common.CommonTypes.DocumentFormat. Adding a using alias at the top would also work, but the type is only used here, and the full name makes the intent obvious right at the call. I still need to check that `Common.CommonTypes` resolves from this class's namespace. The value doesn't change: Txt is still PlainText. A test should confirm that the helper compiles and that the request carries PlainText.